Collecting the distinct tax codes on an invoice throws a null reference exception when any item has no tax code, or when carriage is charged without a carriage tax code. It should skip those and leave them to be reported as vatCodeMissing by the check routine.

Right now the loop over this.Items reads item.TaxCode.Code without checking for null. The comment above it assumes every item already has a tax code because the check routine enforces it before posting. That assumption breaks whenever this code runs on an invoice that has not been checked yet, or runs as part of the check itself, and then it crashes. The carriage branch has the same problem: when Carriage is above zero it reads this.CarriageTaxCode.Code with no null guard. The check routine already reports missing codes as vatCodeMissing, so it is better for this collection to tolerate the nulls than to make every caller validate first.

I add a null check to both conditions and rewrite the comment to say what now happens. A zero carriage still does not count, as before. A test should cover three cases. The first is an invoice with one item that has no tax code next to items with codes. The second is a charged carriage with no carriage tax code. In both, collecting codes must not throw, and the list should hold only the non-null codes. The third is that the check routine still reports vatCodeMissing, which probably needs confirming.